The home window's credit area does not build or work. Clicking the buy, sell or trade price of the selected credit stock should open a credit simple order, or retarget one already open in the window. It should use the buy, sell or trade direction the user has configured for that price area, the same way stock point-and-click ordering already behaves. Credit users need this from the home screen.

Today `DefaultWindow` is a plain, non-partial class. The XAML event handlers and the credit-account list need to live in a second piece of the same class, so the declaration has to become `partial`. Otherwise the markup's handlers (`CreditBuy_MouseLeftButtonUp` and the rest) cannot bind to it. The file also imports `QuadeRia.Controls`. I expect `TabControl` and `TabItem` to become ambiguous with the WPF types once more WPF namespaces are in play. Aliasing both names to `System.Windows.Controls` at the top is less invasive than qualifying every use in this long file.

The three credit order lambdas call `CreditOrderWindow.Show` with `BSArea.Buy`, `BSArea.Sell` and `BSArea.Knock`. The helper chooses the configured `SaleCategory` char by comparing against `BSArea.BuyArea` and `BSArea.SellArea`, and anything else falls to `KnockAreaCategory`. So the callers must pass `BuyArea`, `SellArea` and `KnockArea`. That enum's definition probably still needs a look to confirm those members exist. The `qstock == null` guard stays, so an unmatched `CSymbolID` still does nothing.

A test should check three things. Each click passes the matching category char in the "code|area|price" parameter. A `CSimpleOrder` component already in the parent window gets its `Parameters` replaced rather than a new window opening. The trade click reads `KnockAreaCategory`.